On the card page's setup summary, when a KPremium ribbon is selected, the panel label is drawn white on black as intended. The text that follows it ("Image Transfer" and later lines) is wrongly drawn in that colour too, so it becomes unreadable. Everything after the label should return to the control's normal text colour.

The setup summary in richEdit_setup is built as rich text. For the KPremium ribbon (ImgClrRibbonType "4", ImgClrPanelsSide1 "4") the panel label gets a white foreground on a black highlight. The trouble is probably that the colour is switched on for the label and never switched back. Later appends then inherit the selection colour, so the "Image Transfer" line and the lines after it come out white. The real fix is in the code that builds the summary, which is elsewhere. It should reset the colour, or scope it to just the label run, and not hard-code a colour for each later line. Keying on the control's own ForeColor keeps this right if the theme changes.

For the test I am extending the existing card-page test instead of writing a new fixture, because it already has a form with the front page and the RichEditControl lookup. After setting those RIP properties I call UpdateView for PrinterSetup. Then I select the first character of "Image Transfer" and assert that SelectionColor matches ForeColor by ARGB. I check the line right after the label because that is where the leak first shows up. I also rename the test so it says what it now covers.